Several public methods on the networking manager and the main UI have misspelled names: the login-completion callback, the image-download callback, the friend-name lookup, and the shop window accessor. The typos make the code harder to search and read, and they invite new callers to copy the mistakes. I want these methods spelled correctly everywhere they are declared and called, with behaviour left exactly as it is. The project should still compile, with no call site left pointing at an old name.

GameNetManger exposes NetTexttureFinished, which the HTTP client calls once an image download finishes or fails. It also exposes GetFrinedName, which the mail window uses to show who sent each item. In several places, GameNetManger calls Global.g_MainUI.LoginAllFinsinshe(string.Empty): when the network is unreachable, when the "login" command returns an error, on the early-return path that clears UserID_Jalvabex and saves user data, and after a successful login that sets IsGuest to false. GameMainUI also has GetwinShoping. The spelling is simply wrong, and grepping for "Finished" or "Friend" misses these methods.

I'm doing a plain rename, not adding correctly spelled wrappers that forward to the old names. Wrappers would leave both spellings in the codebase and keep the confusion alive. The methods appear to be called only from inside the project, so changing every call site together is manageable. The parameter named pictrue is also misspelled, but it is local and doesn't affect callers, so I'm leaving it alone here.

The risk is a missed reference. The compiler will catch direct calls. It won't catch anything that reaches these methods by string, such as Unity's SendMessage or Invoke, or a UI event bound to LoginAllFinsinshe or GetwinShoping in a scene or prefab. I still need to search assets and string literals for the old names. Every caller must change at the same time: the HTTP client's two NetTextureFinished calls, winMail's GetFriendName, and any users of GetwinShopping. No logic changes, so the checks are a clean build and a login run, both online and with no network, to confirm the guest path still reaches LoginAllFinished.